Splitting a Rect in our editor GUI code is clumsy. To cut a strip off the top, bottom, left or right of a Rect, callers must write the static helper's class name and pass the rect with ref, which clutters every layout line. We want these helpers callable directly on a Rect variable, while still shrinking that Rect in place, so editor drawing code reads more naturally.

Today GetHeightRectFromOther, GetBottomHeightRectFromOther, GetWidthRectFromOther and GetRightWinthRectFromOther are plain static methods that take the source rect as a ref parameter. Each copies the rect, sizes the copy, shrinks the original and returns the copy. The logic is fine; only the calling form is awkward. Making the first parameter a ref this Rect turns each one into a ref extension method. A caller can then write rect.GetHeightRectFromOther(20), and the callee still changes the caller's variable. Returning a tuple or a new type would also work, but it would break every existing call site. The ref form keeps the old explicit calls compiling too. The enclosing class probably needs to be static and non-nested for extension methods to compile, and I still need to check that. A ref extension also works only on a variable, not on a property or an rvalue such as position, so callers must keep using a local. The odd name GetRightWinthRectFromOther stays as it is to avoid breaking callers. A test should confirm that calling a helper as an extension shrinks the original rect. The documented example with height 20 should give a result at y 0 with height 20, and leave the other rect at y 20 with height 80.